The download handler's progress code is cluttered and does extra work. When a file is dequeued, the total progress is computed through throwaway locals, and one of them fetches the current file size a second time without using it. The per-file progress callback round-trips numbers through strings for no reason. I want the same progress percentages and "mb left" text as now, with less noise and no redundant size lookups, so the code is easier to maintain.

When the next URL is dequeued, the handler computes `actualName` with a two-argument `Substring`. The length it passes is simply everything after the last slash, so the one-argument overload gives the same result. It then stores `reader.CurrentFileSize(fileName)` in `temp`, which is never read. It computes `currentSize` from `totalSize` before `totalSize` is incremented, and only afterwards converts it into `totalProgress`. I can assign `totalProgress` directly from `totalSize * 100 / reader.TotalFileSize()` before the increment. That keeps the same ordering semantics: the progress reflects the files completed before this one. It also drops one `CurrentFileSize` call, which may hit the reader or disk each time, though I'd need to check.

In `client_DownloadProgressChanged`, `bytesIn` and `totalBytes` are produced by formatting longs to strings and parsing them back. That is pointless and culture-sensitive, and a plain implicit long-to-double conversion does the same job. The `temp1` and `temp2` names get meaningful ones, `mbIn` and `totalMB`. I keep their round-trip through the "0.00" format because it deliberately rounds to two decimals, and removing it would change the displayed text. `String.Format` accepts the double directly, so the explicit `ToString` goes. `TotalBytesToReceive` can be -1 or 0 when the server sends no length, and that behaviour is unchanged. I'm not touching the percentage parse either.

A test should assert that `totalProgress` after each dequeue equals the sum of previous file sizes times 100 over the total. It should also assert that the `strMBLeft` text is unchanged for typical byte counts.